The names inside MethodCollection make the class hard to follow and easy to misread. The field holding the underlying PaneScope and the field holding the attached PackageResolver have names unrelated to what they store. Worse, the internal constructor takes a MethodFactory parameter with the same name as the PaneScope field, so the constructor body mixes the factory and the field under one name. Please rename the fields, the constructor parameters and the lookup local so each says what it holds. Behaviour and the public surface must stay exactly as they are.

MethodCollection wraps a PaneScope and can carry a PackageResolver and an EmulatorHelper. The parameterless constructor creates an XmlFile and sets the DomainList.dataInstance entry to DomainList.fontList. The internal constructor takes an existing PaneScope and a MethodFactory. If the scope's DomainList.lockSet entry is itself a PaneScope, it asks factory.SaveDevice.DisconnectFile for an index. Any value other than -1 picks up the resolver at that index. The DeleteIcon, OutputAvailable and EnablePage setters write back into the same scope under lockSet, parentSession and valuesSet.

The trouble is naming. The PaneScope field is called firstNames and the resolver field sessionToken, and neither name fits what it holds. In the internal constructor the incoming scope is activeUri, while the MethodFactory parameter is also called firstNames, hiding the field. So "this.firstNames = activeUri" assigns the field, and the bare "firstNames.SaveDevice" four lines later means the factory. That compiles and works today, but a reader can easily take both for the same object, and any later edit that drops or adds a "this." would quietly change which object is used. The index local, deleteImage, suggests a deletion that never happens.

I am renaming rather than restructuring. The PaneScope field becomes dictionary, because the class uses it purely as a keyed store. The resolver field becomes page, the factory parameter becomes factory and the local becomes index. The constructor's scope parameter also becomes dictionary. That shadows the field again, but only with a value of the same kind that it is assigned to, and the single "this.dictionary = dictionary" line makes that plain. That is the usual constructor idiom, unlike the current shadowing by an unrelated type. The existing comments about -1 meaning not found and null clearing the entry stay, and they now read naturally next to index and page. I leave outputAvailable alone to keep the change narrow. All these names are private or parameters, so no caller needs updating. Named arguments at call sites would matter, but the internal constructor's callers are probably positional; that still needs a quick check.

Nothing about behaviour should move, so tests should pin down the existing contract. The internal constructor should attach the resolver from factory.SaveDevice when DisconnectFile returns a valid index, and leave DeleteIcon null when it returns -1 or when the lockSet entry is not a PaneScope. Setting DeleteIcon to null should clear the lockSet entry. EnablePage should read 0 when valuesSet is missing, and Reduce should return the same scope the constructor received.